Relating two transactions as a transfer silently strips the tags from both rows, so a tagged expense and its matching income come back untagged once they are linked. Also, asking for the filtered list "by tag" with a tag id of 0, meaning no particular tag, returns nothing instead of every row that matches the rest of the filter. Both should behave sensibly and be covered by tests so they do not regress.

In the data layer's update, the tag links are rebuilt by calling transaction.Tags.Clear() and then looping over entity.Tags to re-add the tags that exist. When the incoming entity is the tracked row itself, which is probably what happens when RelateTransactions loads each row, sets RelatedTransactionId and saves it back, the clear empties the very collection the loop is about to read, so no tags survive. The fix is to copy entity.Tags into a list before clearing. I prefer that to reworking RelateTransactions to build detached copies, because any caller passing a tracked row would hit the same trap. In FilterByTag, the query always applies Tags.Any(t => t.Id == tagId), and since no tag has id 0 a zero id keeps nothing. I will treat 0 as "no tag filter" and return the query unchanged in that case, leaving every other id as it is.

For the tests, I am extending the relate test so that the first row carries _food and the second carries both _food and _rent. After relating, both links must still point at each other, and GetTransactionDetails must still return the tags. I sort the second row's tag names because the order of the tag collection is probably not guaranteed. In the filter test, FilteredListByTag with 0 should return "First day", "Other account" and "Last day evening", which is the union of the _food and _rent results, in the same order the filtered list already uses.